Several members in this code have meaningless hash-like names. The event bus publish call is `__nc98f44f092d2321d17a2adb1`, the subscribe call is `__n2066bdb2a995c9822da51d28`, and the canvas draw override in sketch classes such as ArrowSketch and TargetSketch is `__n48766b38cd5f3c43dec8519c`. Readers cannot tell what these calls do without jumping to their definitions. The members should get descriptive names that say what they do, with no change in behavior, so the code is easier to read and maintain.

In this file, SupportExporter publishes a ChangedMessage through EventBus.Instance() with `__nc98f44f092d2321d17a2adb1` in two places. The first is after each model's optimizer is disposed, so listeners refresh while the job runs. The second is after each support job finishes, and it uses a ChangedMessage built with specific boolean flags. ArrowSketch and TargetSketch override a CanvasBase member named `__n48766b38cd5f3c43dec8519c`, which draws lines with theme colors. None of these names say what they do. The nearby comments have to explain the intent instead.

I plan a pure rename. The publish call becomes Send, the draw override becomes DrawCanvas, and in other files the subscribe call becomes AddSubscription and the panel refresh override becomes RefreshPanel. I considered wrapping the old names in new aliases, but that would leave two names for the same behavior. Since the members live on EventBus and the base classes, the declarations have to be renamed, and every caller and override across the project has to follow. That includes BatchProcessorView, FileWorkflow, SmoothingPanel, BranchTreePanel, PlatformChartView, SliceSettingsPanel and IslandsViewCommand, plus the label text setter that becomes SetDisplayedText. An override left under the old name would stop compiling, which helps find any that are missed. Reflection or string-based lookups of these names still need a check.

Arguments and generic parameters stay exactly as they are, including the ChangedMessage flag combinations. A build plus the existing tests should confirm nothing changed. A useful check is that a subscriber added through AddSubscription still receives a message sent with Send, and that each sketch still draws through DrawCanvas.